The free-phone data methods, CreateFreePhone and ModifyFreePhone, each carry their own copy of the OleDb connection setup, parameter binding, error logging and cleanup. The rate-modification statements in the same class already go through one shared path. Keeping two more hand-written copies makes the class harder to read and easy to let drift, for example in how errors are logged or how connections are closed. The free-phone insert and update should run through the same common path, with the same behaviour as today.

Right now CreateFreePhone and ModifyFreePhone each open an OleDbConnection from ConnectionString and create a command. They bind positional "?" parameters with AddWithValue and call ExecuteNonQuery. Any exception is logged through logger.Error using the method name, and the connection is closed in a finally block. Each method also closes the connection once inside the try, before the finally. The class already has a private Execute(string name, string sql, params object[] values) helper. Its summary says it runs parameterised rate-modification statements with values bound in order to "?". That matches exactly what these two methods do by hand.

So I want each method body to become a single Execute call. I pass the method name as the log name, the same SQL text as today, and the values in the same order. For the insert that is PhoneNo ?? "". For the update it is PhoneNo ?? "" then ID. Order matters because OleDb binds by position, so PhoneNo must come before ID. I still need to read Execute's body to confirm it logs with the name I pass, swallows the exception rather than rethrowing, and closes the connection. If it does all three, callers see no difference. Using the existing helper beats adding a second, free-phone-specific one, which would just copy the same code again. Since Execute now serves free-phone statements too, I'll widen its summary to say it covers rate and free-phone modification statements.

A test should pin down a few things. An insert stores the given number, and a null PhoneNo is stored as an empty string. An update changes only the row with the matching ID. A failing statement is logged under "CreateFreePhone" or "ModifyFreePhone" and does not throw.